When Subiekt cash documents paid by transfer are imported, a payment whose bank account number is written without spaces is not matched to the company bank register by bank name. Spaced numbers work. The account number's formatting should not affect which register receives the payment.

The existing test imports a "Przelew" cash document for bank "Bank Testowy" with the account "12 1020 3456 7890". There are two registers, "INNY" for "Inny Bank" and "BANK" for "Bank Testowy". The test expects a single WplataRaport in KasaModule's Zaplaty. Its account number contains spaces. The import logic probably uses the account string in a way that depends on spacing, for example splitting or recognising it by its spaces. A compact number then takes another path and the match by bank name never runs. I still need to confirm where exactly that happens in the import code.

I want a compact account value to fall through to the bank-name lookup, the same as a spaced one, rather than adding a special case for one format. I'll change the test to use "12102034567890" and add a comment saying that an unspaced number must not block matching by name. The test should still require exactly one WplataRaport, landing in the "Bank Testowy" register and not "INNY". Spaced and empty account values should probably keep working, and I'll check that they do.